The "no register at this location" answer ("no_fiscal" or "no_device") is spelled out by hand in several places: school fiscal capabilities, the fiscal sale recorder's replay bookkeeping, and the POS fiscal channel's outcome and refusal handling. Those copies can drift apart. All of them should share one definition so that every path keeps agreeing on what "no register" means.

Right now the school fiscal capability check in PosOrderController treats a status whose error is "no_fiscal" or "no_device" as "no fiscal support". FiscalSaleRecorder forgets a remembered payload on success or on a failure with one of those reasons. PosFiscalChannel repeats the same pair in its LAN outcome switch, in its relay error check and in RefusalOf. If someone adds a third reason in one place, the others quietly disagree. For example, the recorder could keep replaying sales that the channel already reports as "no register".

I'll put a public static NoRegister(string?) on PosFiscalChannel and have every site call it. I'm keeping it there and not on LanSaleOutcome because it also classifies relay and status error strings, and the controller already depends on that channel. Null has to return false, so RefusalOf needs its null test made explicit and kept separate from the NoRegister call. A test should check that NoRegister accepts exactly "no_fiscal" and "no_device" and rejects null. It should also check that RefusalOf still returns null for those two reasons, still returns other errors as they are, and still gives "refused" for ok=false with no error.